The FBType enum is full of aliases for the same Firebird type: FString, TypeVarChar and NVARCHAR all mean Varchar, and FInt64 is the only name for a 64-bit integer. Table definitions mix these names at random. I want one canonical name per type, named after the Firebird type, so that schemas are easy to read.

FBType has one real member per Firebird type, with a long tail of aliases added on top: FString, FDecimal, FDateTime, FBool, TypeSmallInt, TypeVarChar and others. The 64-bit integer is the odd one out, because its only name is FInt64, and the type-name mapping turns it into "BigInt". The CreateTables classes use whichever alias their author liked. One of these aliases is misleading: TypeSmallInt actually maps to Integer, as its own comment says. I'm dropping every alias, renaming FInt64 to BigInt with the same value of 8192, and changing the mapping case to FBType.BigInt.

I could keep the aliases and mark them obsolete, but that leaves the confusion in place. Because they are aliases, removing them changes no stored value and no generated SQL. The cost is that every reference has to move, and that includes this table's WpfUser_ID, ProductShift_ID and ProductShift_Name. The compiler will catch any I miss. A test should check that each table still produces the same column types as before, especially BigInt and Integer where TypeSmallInt was used.